When a record is saved with checkbox 70 ticked and text in boxes 71 and 72, reopening it does not bring those values back as entered. They appear to land one position off. Saving and reloading should round-trip these fields exactly, so entered data is not lost or misplaced.

The save path builds `cadenadinamica` by appending one entry per form field, in order. The reload side probably reads the entries back by position. Right before the `checkBox70.Checked` branch there is no entry for position 69, so every field from 70 onward probably sits one slot early. The reader would then put the checkbox value and the contents of textBox71 and textBox72 into the wrong fields. The smallest fix that keeps the existing format readable is to append an empty string for slot 69. I will mark it with a "69" comment so the gap is obvious. I would rather not change the reader to skip a slot, because the writer is where the count goes wrong. I still need to check that the reader expects something at 69 and ignores its value. Records already saved in the shifted form may also need a look.

The existing test fills a few fields, clicks button6, and checks that button8 reports "Data OK". It then reloads through comboBox1 and checks textBox18 and label5. I will extend it to tick checkBox70 and put distinct values in textBox71 and textBox72 before saving. After the reload it should assert all three together in one comparison, so any offset shows up as a mismatch on those fields.